The app is moving from Xamarin.Forms to .NET MAUI, and the shared base page does not build for every target. Its navigation handler uses Android-only status bar code. The base page needs to compile and behave correctly on iOS and the other MAUI targets, while Android keeps its full-screen status bar behaviour.

When the page is created on iOS, BasePage sets NavigationPage.BackButtonTitleProperty to an empty string so the next page shows only the default back arrow. In OnNavigatedTo it defaults requestFullScreen to true and adjusts it when BindingContext is a BaseViewModel. It then calls mainActivity?.SetStatusbarStyle. That activity type exists only in the Android head, so this shared file in the multi-targeted MAUI project does not compile for iOS or the other platforms. A runtime platform check like the iOS one in the constructor would not help, because the compiler still has to resolve the type. So I wrap the whole block, from the requestFullScreen default through the status bar call, in #if ANDROID, keeping base.OnNavigatedTo outside it so every platform still runs it.

Under the new usings, the bare NavigationPage name probably resolves ambiguously, possibly against a platform-specific type. I fully qualify it as Microsoft.Maui.Controls.NavigationPage. The rest of the migration (usings in controls, converters, Syncfusion ListView types, Grid.Add) happens in the other files. Tests should cover two things. First, the iOS build succeeds and the back button title stays empty. Second, on Android, navigating to a page bound to a BaseViewModel still applies the expected status bar style, and a page without one still gets full screen.